Each scene test class keeps its own copy of the same helpers: finding an object by name or type, finding a shown object, starting a game with the tutorial skipped, and restarting from saved prefs. The copies drift apart in small ways, such as `Get` versus `Find` or `Shown` with and without a parent. I want one shared set that every scene test uses, so the tests stay consistent and shorter.

In the visit tests, `Obj` looks up an object in `EngineHost.Objects` by name. `Start` builds a new `Session`, calls `TutoManager.TutorialEnd` and then waits 0.5. That is the same tutorial-skipped start that the shop and wardrobe tests call `Played`. Several other test classes copy this code. Some also repeat the temp-file restart dance: get a temp path, start, quit, change prefs, start again. They don't all do it the same way; the shop tests never delete the file when an assert fails. So I'm moving these helpers into one static class and importing it with `using static`, which lets call sites keep their short names.

For this file the work is small. I drop the local `Obj`, and `Start` calls `Played()` and keeps its own 0.5 wait, since that wait is specific to the visit. `Children` stays here. Behaviour shouldn't change: the visit tests should still enter the same way and pass unchanged.